Several identifiers in the settings and resources code are misspelled: GetDefaultSigningSetings, the SingedFileSuffix resource and ConsolePasswortToOpenNeeded. These typos make the code harder to search and read. They should be spelled correctly everywhere, and the app should behave exactly as it does now.

The default-settings factory builds its signing defaults through GetDefaultSigningSetings, which is missing a "t". That method fills SignedFileSuffix from a resource named SingedFileSuffix, and the same misspelled resource is read again when the culture changes and the prefix and suffix are reassigned. The console password prompt uses a resource called ConsolePasswortToOpenNeeded, which has a German-looking "Passwort". All of these are naming errors only. The values and behaviour are correct, so the fix is a pure rename that must not change any resource text.

Renaming resources means changing the resource definitions and the generated accessor class, not only the call sites. The build will then catch any reference I miss. The same applies to GetDefaultSigningSettings, which may also be called from other places. I still need to check whether any localized resource files carry the old keys, because a missed satellite file would fall back to the neutral text without any error. The existing console test that asserts the password message appears in the output should keep passing with the new name. It already pins the string lookup, so no new test is needed.